When a network's clocks are turned into bounded integer counters, the caller cannot find out which new symbol each old clock became. Because of that, it cannot key the per-clock caps by the symbols that end up in the mapped network. The caller should be able to get that old-to-new symbol correspondence back from the network mapping itself, rather than having to pre-build the replacement symbols and keep its own lookup.

Today `Map` on `AutomataNetwork` builds a private `symbols` dictionary that records the image of every `VariableSymbol` it maps, including the bounds of int types, and then throws it away. The digital-clocks conversion works around this. It creates every counter symbol up front in its own dictionary, maps through that dictionary, and fills in `caps` along the way. I want the cap to become an expression instead of a double, so that a cap need not be a number. The caller then still needs to learn which symbol each clock turned into, so it can look up `symbols[clock]` and build caps keyed by the new symbols.

The least intrusive fix is an optional `symbols` parameter that, when null, falls back to a fresh dictionary via `??=`. Existing callers keep their behaviour. I should keep in mind that this dictionary also serves as `Map`'s memo, so a dictionary passed in with entries already in it would short-circuit mapping for those symbols; probably worth stating in the summary. A test should confirm that every clock, global time included, appears in the supplied dictionary after mapping, and that each entry equals the symbol used in the output.